The WritePrivateProfileString declaration in HelperClass does not say how each string argument is marshalled. It relies on the implicit default for a Declare Auto function. The string encoding at this interop boundary should be stated explicitly, so that section, key, value and file path reach Kernel32 as the platform's native string type.

HelperClass declares WritePrivateProfileString with Declare Auto. The doc comment notes that Auto passes strings as Unicode on Windows NT systems. The four String parameters (lpAppName, lpKeyName, lpString, lpFileName) carry no MarshalAs attribute, so their conversion depends entirely on the marshaller's default for Auto declarations. That default is probably fine in practice, but nothing at the call site documents it, and a later edit to the charset could quietly change how the strings, including the full-path file name, are sent. I want each parameter to state that it is marshalled as a platform-dependent string pointer.

I am adding MarshalAs(UnmanagedType.LPTStr) to each parameter. That matches the "T" semantics of Auto and the W/A split of the API, which fixed LPWStr or LPStr would not. The Alias, the Integer return and ByVal stay the same. The file needs MarshalAs and UnmanagedType to resolve, so I should check that System.Runtime.InteropServices is imported.

Callers still ignore the nonzero success result. A test should write a key with non-ASCII characters to a temporary file given by full path, then read it back unchanged.